The search for a block of empty rows below the formula range looks at the wrong rows. It can report rows as empty that hold content, or miss a free row. Data placed there can then overwrite existing content or land in the wrong spot. The search should test exactly the rows it counts, starting at the intended row.

The caller passes formulasRange itself to GetEmptyRowsRange while also passing formulasLastRow as the starting row number. Inside, the loop walks from line with line.Offset(index) and advances a separate counter, start, up to maxRow. So the cells being examined are measured from wherever formulasRange sits, not from formulasLastRow. To fix that, I anchor the range at formulasLastRow by offsetting formulasRange by formulasLastRow minus formulasRange.Row. Only the first column decides emptiness, because the size passed is 1. I anchor at the call site rather than change the helper's signature, since the helper already accepts a start row and a line.

Inside the loop there is a second off-by-one. index is incremented before the first Offset call, so the anchor row is never checked and every test reads one row below the row that start stands for. I move the increment to the end of the iteration so that Offset(index) and start stay in step. A test should put a non-empty cell exactly at formulasLastRow and confirm it is not counted as empty. It should also check that a block of empty rows ending just above a filled row, or ending at maxRow, is reported with the correct bounds.